Every asset tag from the tenth slot onward in the Jackpot Block Party asset map has a number one lower than it should. This affects the present-prize lists (private party, buzz kill, pooper, super plunger) and the large plunger iteration list. Because of this, tags from that point on point at the wrong art or at names that do not exist, and the highest-numbered asset in each list is never reached. The tags should follow one unbroken 1-based sequence across every slot, so each slot maps to its own asset.

In the plunger loop, slots below 9 get "PlungerLarge_0" followed by i + 1, giving 01 through 09. The else branch appends i instead, so slot 9 becomes "PlungerLarge_9" rather than 10. Every slot after that is one behind, and the final asset in the set is never referenced. The present-prize loop has the same problem. The branches for indices 9 to 12, 13 to 17 and 18 to 22 all append i. The branch that handles the first nine slots isn't part of this change, so it still needs a look. It probably uses the same zero-padded i + 1 form as the plunger loop, because that would explain how the off-by-one slipped in only once the padding stops.

The fix is to append i + 1 in every branch past the first nine. That keeps these tags on the same 1-based numbering the early slots already use. I could instead move everything to 0-based numbering, but that would rename assets that already load correctly. I could also fold the two branches into a single padded-format call, which would not change how two-digit names are formatted. I'm keeping the existing branch structure and only correcting the number in each branch.

The comments state the list sizes: 13 slots for Special, 18 for SuperPl, and 23 each for BuzzKill and Pooper. After the fix, their last entries should be PrivatePartyPrize_13, SuperPlungerPrize_18, BuzzKillPrize_23 and PooperPrize_23. Those asset names need checking against the actual art to confirm they exist. The branch conditions and the comment that Special is not written again after its branch stay the same. Any other code that looks tags up by hard-coded names, such as "_9", probably needs to be checked too.

A test should build the map and check several things. For each list, slot i should end in i + 1, with two-digit padding below ten. There should be no duplicate names, especially between slots 8 and 9. The last entry of each list should match the list's length, and the same checks should apply to tags_PlungerItteration.